For an organization whose sites (kyoten) have never been edited, the Edit page points at a KyotenMaster script for the current print side that was never written. The page loads a missing file and its site data is empty. The script should exist whenever the page needs it.

Right now the Edit page builds KyotenMasterjs as a script tag. The tag points at js/<sOrgaID>/<sOrgaID>_KyotenMaster<lPrintSide>.js, and the page passes it through setReplace_Value for %KYOTENMASTERJS%. It assumes the file is already on disk. As I understand it, the file is written only by the site-maintenance pages when sites change. An organization that never touched its sites therefore has no file for that print side, and the browser gets a 404 for the script.

The cheapest fix is to generate the file lazily at the spot that references it. I check File.Exists on the same path, built from clsCommon.getBaseDirectory(). If the file is missing, I call clsCommon.lf_MakeKyotenMasterJS with the org ID and the existing DBConnection. I probably need to confirm that this routine writes every print side the page can ask for, not only one, and that it creates the org folder if needed.

Regenerating on every load would be wasteful, and it would overwrite files the site pages already keep current, so I only write when the file is absent. A test should delete the file for an org, open Edit, and check that the file now exists. A second test should leave an existing file and check that Edit does not rewrite it.